Equipping headwear whose prefab ID has no equipment position makes AvatarHeadWearLink's create path throw, so the caller's completion callback never fires. It should instead log an error and finish cleanly, with the callback still invoked, so avatar setup isn't left hanging.

Right now the create path builds a callbackWrapper and calls RemoveHairAvatar(role, itemPrefabID). Per the existing comment, it then throws when the prefab ID has no equipment position, probably from a dictionary lookup in AvatarGroupData.PrefabIDToEquipPosDict. When that happens the async load never starts and the caller's callback is never run. Anything waiting on it stays stuck.

I'll check the dictionary with ContainsKey before RemoveHairAvatar. On a miss I'll log through CommonLogger.Error with the prefab ID, call callbackWrapper() so the caller is still notified, and return without loading. I prefer this to a try/catch around RemoveHairAvatar because the missing key is a known, expected case, and exceptions shouldn't serve as control flow. Because the early return comes before RemoveHairAvatar, the existing accessories on this path stay untouched. Whatever callbackWrapper does on a call without a loaded asset still needs a look. A test should confirm that an unknown ID logs, invokes the callback exactly once, starts no coroutine, and doesn't throw.